On the 2012 AC layout, which the test expects year 2011 to use, a building with no payees produces a page with only the background form. The building's own data is missing: tax code, name, address, cadastral references and the cadastral-registration request. Such a building should still get its identifying block, so the printout is not blank and can be filed or checked. The result should stay a single page with that data filled in at the usual positions.

Right now the 2012 generator creates the document, adds the P01 background and then loops over the payees. The list is sorted by CognomeDenominazione and then Nome, five per page. The class comment says plainly that this layout has no empty-list branch. As I read it, the building data is written inside the per-payee path, probably whenever a page starts. So when mod.Righe is empty the loop never runs, and nothing but the background reaches the page. That is the whole cause. The payee path itself is fine.

The fix I want is a guard right after the background for mod.Righe.Count == 0. It writes the building block at the same coordinates the page already uses: CodiceFiscale, Denominazione, domicile, address, cadastral fields and the DataDomandaAccatastamento split into day, month and year. I could pull the block into a helper shared with the loop. But the empty-list branch in the other layouts is probably the same kind of self-contained block, and I want a small, local change that leaves the payee path untouched. So I keep it inline and only update the class summary: the block repeats on every page, and it is written alone when there are no payees. The date is the one nullable field. Its three parts are written only when HasValue is true, so a missing date leaves those boxes empty and does not print anything odd. The other fields keep the unconditional flag the existing code uses.

The test should build a ModelloAc for year 2011 with no rows and assert that the factory returns AcPdf2012. It should check that the output has exactly one page and that the page text contains the tax code and the building name. That pins down both the single page and the presence of the building data.